The file-entry abstraction used across the scanner and cache layers has names that no longer say what they mean. The type is called FileEntry3. Some members are unreadable, such as mnr, mof and mnv. Others are misleading: a symbolic link is flagged through IsSparse, and an archive member is called "remote". Anyone reading the cache, the metadata readers or the delete/link runner has to guess what each member means, and that invites bugs. I want the abstraction and its members to carry plain, descriptive names everywhere it is used, with no change in behaviour.

CachedFile wraps a FileEntry3 and passes most of its properties straight through. FileSize reads Length, Checksum reads Checksum, and Path is built from FullPath. IsRemote, IsLink and IsSystemVolume read IsRemote, IsLink and Directory.IsSystemVolume. For remote entries, the archive-related strings come from casting to LinkedFileEntry and reading ShortPath and TargetDirectory. The constructor copies file.Context. Elsewhere the same concept shows up under cryptic or misleading names, so each consumer describes the entry differently.

The fix is a rename to a single interface, IFileEntry, with one vocabulary. The size becomes SizeOnDisk, the checksum becomes Crc and the full path becomes Path. The remote flag becomes IsInArchive, the link flag becomes IsSymbolicLink and the containing directory becomes Folder. On LinkedFileEntry, ShortPath becomes ArchivePath and TargetDirectory becomes FolderInArchive, and the identity that feeds Context becomes Key. I prefer this to adding descriptive aliases beside the old members. Aliases would leave two names for each fact, and the unclear ones would keep spreading. CachedFile's own public surface (Path, IsRemote, IsLink, FileSize and so on) stays as it is, so its callers do not need to change. Only the wrapped type and its property names move.

The risky spots are the semantic mappings, not the syntax. I need to confirm that SizeOnDisk really is the value Length returned before. FileMetadata maps its own Size to ContentLength, so the two sizes must not be swapped. The cast to LinkedFileEntry inside the IsRemote branches only works if LinkedFileEntry implements the renamed interface and exposes ArchivePath and FolderInArchive. Equality in CachedFile stays by reference, and only the comment's type name changes.

Everything else that implements or consumes the old type has to move too. That includes FileEntry, FileOperationRunner, FileMetadata and probably other call sites. A test should pin down that a CachedFile built over an archive entry still reports IsRemote and returns the same archive path and inner path as before. It should also check that FileSize, Checksum and Path for a plain file match the underlying entry's values.